Haunting and path building are unreliable. A haunted object's change should last until the ghost's leave delay ends. Today it seems to be undone right away. Building a one-step path leaves the path empty, and building a path in a room with only one object never finishes. Adding these components in the editor also throws errors.

In HouseObject's update, while leaveTimer is above zero, the code decrements it and then calls GhostLeaves every frame. It does not wait for the timer to run out. So whatever GhostLeaves does, which is probably restoring the object, happens at the start of the leave delay rather than at its end. I want GhostLeaves to run once, only when leaveTimer reaches zero or below.

Path.ConstructPath has two separate problems. It only fills nodes when length > 1, so a length of 1 leaves myNodes[0] null. The fill loop already handles i == 0, so the guard should be length > 0. The retry loop that avoids repeating the previous object never ends when the room has exactly one object. That loop should only run when houseObjectCount > 1, and the summary comment should say that repeats are allowed in that case. Separately, the editor sends Reset when a component is added, before Awake or Start has run. CameraScript and HouseObject then dereference null fields. Both need an early return when myCamera or mySpriteRenderer is still null.

The tests should pin down three things. A short wait after the blink should still show the changed sprite. ConstructPath(1, room) should give a non-null first node. A length-2 path in a room with one object should finish within a time bound. I build that room by setting its private houseObjects field through reflection, and I run the call on a task so a hang fails the test instead of blocking the run.